The DinoEcosystem step harness has two gaps. Its tutorial walk-through stops after the joystick-movement page, so the later pages (jump, objects, placing an item, help, end) never get exercised. It also has no step for a meat-eater hunting another animal. Both flows are wanted, with each stage logged, so tests can check them end to end.

The step dispatcher today handles "pick", "tap" and the others, but it has no way to stage a hunt. DeTutorialSteps presses Start, taps through the first pages, waits for JoyStickMovement, logs the time scale, and then just returns true. Nothing past that page gets checked. I'll add a "hunt" case that passes its argument, two animal keys, to DeHunt. I'll also have DeTutorialSteps end by awaiting DeTutorialRest, so its result becomes the whole tutorial step's result and a failure in a later page comes back as false, not as a silent true. Each flow lives in its own partial file, which keeps this dispatcher small.

For the hunt, DeHunt reuses DePick and the "tap" world step, and it returns false if either animal can't be found or placed. The comment on DeTutorialSteps also has to change so it describes the pages through to the end. The new test runs "world dino1", "tutorial skip" and then "hunt 3002,3101". It pins the log lines: the prey placed, the TRex going through FindFood and Eat, a bite that moves 30 to 59 food, and the TRex fed at the end.